A right click on a form's button in the taskbar-like strip should open that button's context menu at the pointer, as a normal Windows menu does. Today the test only drives the menu's first item directly, so nothing confirms that the menu actually appears, or that it appears where the user clicked. That is needed before relying on it.

The test already finds the strip button for a form. It checks that a click restores the window from minimized. Then it calls PerformClick on the first item of pulsante.ContextMenuStrip to close the form. It never shows the menu, so a right click that does nothing, or opens the menu in the wrong place, still passes. I want to send a real right-button-up message, 0x205, through Control.WndProc, with client coordinates x=6, y=4 packed into lParam. That exercises the control's own handling. Calling the menu's Show would bypass it.

Then I check two things. First, ContextMenuStrip.Visible turns true, waited for because the UI runs on another thread through p.Su. Second, the menu's Location equals pulsante.PointToScreen(6,4). If the button does not open the menu on right-button-up, or opens it somewhere else, the button code probably needs a look. The close step stays as it was, and the close step then checks that the button disappears.